In the Learn Planets screen, selecting a planet and then tapping its orbits bar should highlight only that planet's orbit ring and halo. Once the Mercury scene is left and Venus's orbits are opened, Mercury's ring can stay highlighted too. The highlight has to follow the current selection.

The flow test in LearnPlanetsTests already checks that leaving Mercury destroys "Mercury(Clone)" and brings back the planets panel. It never goes on to open a second planet's orbits. The bug probably comes from state left over from the earlier selection, either in the controller's ring materials and halos or in UI input state. Because TestKit reset clears EngineHost and Vuforia but not UICamera, a stale UICamera state could also spill between tests. I add a UICamera.ResetState call to the reset, and the controller code that sets the ring materials and halos still needs a look.

The test extension taps VenusButton and then orbitspBar2, and looks up the SolarSystem clone under /Systems again, because the old transform may be gone. It then asserts by reference that Venus's ring uses controller.selectedOrbitMat and Mercury's uses defaultOrbitMat. It also asserts that Venus's halo is on and Mercury's is off. Checking the material by identity, not by colour, ties the test to the controller's shared materials.